On a first run, the server writes default settings that lack several keys it later reads, such as the market-data hub address and the new multicast endpoint. Setting SendInterval or FilterExchangeNo throws while their keys are absent, and any validated value longer than 15 characters, such as a database connection string, is silently dropped. A fresh install should hold every key the server reads, never write a password into the config file, and store these values reliably.

Today ValidateString builds a StringValidator with a 1 to 15 character range, and every validated setter writes only when validation passes. Connection strings and multi-entry schedule lists are therefore discarded with no error. The SendInterval and FilterExchangeNo setters index straight into AppSettings.Settings, so they throw when the key is missing, which is always the case on a fresh file because neither is written as a default. The first-run block adds LISTEN_PORT and MULTICAST_IP/PORT but not NewMultiCast_IP, NewMultiCast_Port, MDHUB_IP, MDHUB_PORT or Max_Connection_Cnt. The send buffer and thread settings probably need checking too. Meanwhile the profile code hardcodes the share database strings, including credentials.

I'll keep a lower bound of 1 but raise the upper bound to int.MaxValue instead of picking a bigger arbitrary limit. In the two setters I'll add the key when it is absent, rather than seeding them as defaults. The profile code should read FutureShareDBStr and StockShareDBStr from configuration. No default may contain a password. The test should strip appSettings from the running config, construct CfgManager, and check that each server-read key is non-empty and that the file has no "password". It should then set SendInterval, FilterExchangeNo and a long DBShare, save, reload, and read back identical values.